The castle UI test checks player resources only through text labels. Nothing confirms that a fill-style gold bar shows gold relative to the storage cap, or that the view data holds the current gold amount. The test needs to cover both so regressions in the bar get caught.

Today the test in CastleTests builds a panel of resource labels and a player-name label, registers "Carol", and asserts the label texts: gold "600", the gold cap equal to storageCap, and the mana and mana cap values. Nothing checks a graphical bar, so a break in how fill amounts are worked out from gold and cap would pass unnoticed. I want a gold bar in the same UI, built the same way the labels are: a GameObject with an Image, parented under main, carrying a UIResourceBar set to Resource.Gold.

After the state that makes the gold label read "600", the test should pin the bar's Image.fillAmount to 600 divided by storageCap, compared at three decimal places so float rounding does not fail it. It should also check that the GameViewData found under ui reports currentGold as 600, which probably is the value the bar reads. UIResourceBar and the currentGold member still need a look to confirm they exist and behave this way.